The friend-message list item sends socket commands with bare protocol numbers: 22102 to delete a message and 22907 to accept a help request. These magic numbers are hard to read and easy to get wrong. The calls should use the project's named protocol identifiers, as the other friend, chat and tribute screens are being switched to do.

Today OnDeleteConfirm builds a SocketNetCommand with the literal 22102, and OnAcceptRequest builds one with 22907. Nothing in FriendMsgListItemController says what those numbers mean. The same 22907 also shows up in the tribute item's help call. If the server ever renumbers, every copy of the literal has to be found by hand. The cleanup going on across the friend code replaces these literals with NetProtocol constants. I'll use NetProtocol.ON_FRIEND_DELETE_MSG for the delete and NetProtocol.ON_FRIEND_SOCIAL_HELP_TA for the accept. The second one matches what MyTributeItem uses for the same "help TA" request.

The callbacks, the fields ("id", and the gpID-based ones), and the constructor shape all stay as they are. Only the protocol argument changes. I still need to confirm that NetProtocol actually defines ON_FRIEND_DELETE_MSG as 22102 and ON_FRIEND_SOCIAL_HELP_TA as 22907. A wrong value would compile fine and send the wrong request. A test or a quick check should pin those two constant values, so the behaviour stays byte-identical on the wire.